Two things in the main window do nothing today. Clicking the on/off menu item does not open the digital output window, and asking for the light window does nothing. Both should open their windows and bring them to the front, like the other menu entries do.

menuOnOff_Click already calls openDigitalOutput, but it has no Handles clause, so nothing wires the menu item's Click event to it and clicking does nothing. OpenLight is an empty sub, so whatever calls it gets no window. The other Open* routines nearby, such as OpenAnalog1 and the cylinder ignition one, call SetupWindow on their form and then BringToFront. That is the pattern to copy.

For the menu item I add Handles menuOnOff.Click and keep the existing sub rather than writing a new handler. I should also check the designer so I don't end up with a duplicate AddHandler that makes the window open twice. For OpenLight I call frmLight.SetupWindow and then BringToFront. frmLight probably has a SetupWindow like the other forms, which still needs a look. frmLight is also now among the windows hidden when the others are hidden. A manual test should confirm that the menu click opens digital output once, and that OpenLight shows the light window in front after it has been hidden.